The update info class has to persist its UpdateServiceInfo as XML so that RefreshServiceInfo can read it back from ASCII bytes. There is no single, consistent way to produce that XML today. The wanted output is the info serialized without an XML declaration, so the stored text round-trips cleanly.

RefreshServiceInfo loads the stored info from the metadata store and reads it back from ASCII bytes. So whatever writes the info must produce text that parses after that conversion. If I serialize through a StringWriter with default XmlWriter settings, the declaration claims utf-16, because a StringWriter's encoding is UTF-16. Reading that back from ASCII bytes would probably fail or mis-decode.

I'll add a private helper. It builds an XmlSerializer for UpdateServiceInfo and passes that type's nested types as extra types, so nested members serialize. It writes through an XmlWriter with OmitXmlDeclaration set to True and returns the string. This beats post-processing the string to strip a declaration, and it avoids a MemoryStream with an explicit ASCII encoding, which would move byte handling into the writer.

The save path still needs a look to make sure it calls this helper rather than building XML inline. A test should check two things: the result has no leading declaration, and a round-trip through ASCII bytes and back into UpdateServiceInfo keeps the nested data.